Crow milestones are off. The extra-wave milestone only advances when it is strictly above 40000, so a milestone of exactly 40000 never fires; the sequence should run 40000, 50000, 60000 and onward. Also, while a boss is up and the spawner is holding waves, a crow that flies off screen is counted twice, which corrupts the spawned-enemy count. Both should behave correctly.

In `EnemySpawnController` the check is `mileStone > 40000 && scoreScript.totalScore >= mileStone`. A milestone sitting at exactly 40000 therefore never adds 10000 or sets `waitForWave`. The comment's own example, 42500 becoming 52500, hides this, because it starts from a value that is not a round milestone. Changing the test to `>=` lets 40000 step to 50000 and then to 60000 and 70000, and it keeps the step on round values. Those are probably the milestones the spawn-chance logic expects. I'll rewrite the comment to match.

The second bug is in the per-frame enemy handling. The boss block already destroys crows that leave the screen and zeroes `currentlySpawned`. Right after it, an independent `if(waitForWave)` walks `enemyArray` and handles the same departing crow again, so the count is probably decremented past zero. I could add a `!bossSpawned` guard inside the loop, but turning it into `else if(waitForWave)` states the intent directly: the wave-hold cleanup only runs when there is no boss. I'll add a comment there explaining why.

The tests should pin down three things. First, at 40000 the milestone becomes 50000 and `waitForWave` goes true. Second, a crow leaving clears `waitForWave` again. Third, with `bossSpawned` set and one crow counted, that crow flying off is destroyed and `currentlySpawned` ends at exactly 0. I'll also check `maxSpawn` after a lower score, since the milestone now lands on the expected value.